Tests of Altogether Conversion each repeat the same steps: fill the lower box, click, then compare the upper box with its two leading blank-line characters. One helper blindly cuts four characters and some runs never clear the box first. Tests should share one checked way to get the converted text.

Today MenuTests keeps a private Converted that clears TextBox1, sets TextBox2, clicks Button1 and returns TextBox1.Text.Substring(4). It assumes the output starts with vbCrLf twice and never checks it. TextJobTests, ConversionTests and HtmlTests repeat the same steps inline and compare the whole box, vbCrLf & vbCrLf included. Some of those runs, like the Я case and the merhaba and Page ones, skip the Clear, so they rely on the box already being empty. I'm moving the helper into the shared Harness module so every test class can call it.

I'm also asserting StartsWith(vbCrLf & vbCrLf) before the Substring. That way a missing blank line fails with a clear message instead of quietly dropping real characters or throwing on short output. The callers then compare only the converted text: "C", "бäл", "мeрхаба" and the HTML page. HtmlTests still checks CheckBox1 and TextBox5 after the call. The private copy in MenuTests has to go so it doesn't shadow the shared one.